In the test harness's `Machine` setup, the code that takes over the serial port's internals by reflection is clumsy. The field helper only reads values, so setting `isRunning` repeats the whole reflection lookup. The goal is for every private field of the serial manager to be reached the same way, with no change to how the handover behaves.

Right now the harness gets `Warden`'s static `serialManager` by reflection and defines a small lambda that looks up an instance field by name and returns its value. That works for the reads of `sendThread`, `receiveThread`, `sendQueue` and `receivedDataQueue`. Writing `isRunning` to false needs the `FieldInfo` itself, so that line repeats the full `GetType().GetField(...)` chain with the same binding flags.

I'll make the lambda return the `FieldInfo` rather than the value. Then the `isRunning` write becomes `field("isRunning").SetValue(manager, false)`, and each read adds `.GetValue(manager)` before the same cast. I could keep the value lambda and add a second one for setting, but that would duplicate the lookup and the flags again. One lambda that returns the `FieldInfo` keeps the lookup in one place.

The order must stay the same: clear `isRunning` first, then join both threads so they finish sending what is queued, and only then take the queues. This is a pure refactor, so the check is simply that the existing player tests still start the harness and see the board's traffic.